The hero hall's training (培养) page can show a hero's training info, but the player cannot use it. Opening the page does not load the owned heroes, tapping a hero in the list does not select it, and the training button does nothing. Players need to be able to pick a hero and train it.

The PeiYang page today has labels such as cost and change, and UpdateRoleDate redraws the chosen hero from the hall's records and asks for its training info. Nothing loads the hero list when the page opens, though. Nothing reacts when a list entry is tapped, and nothing sends a training request. The page shows data but cannot be driven by the player. The refining, inheritance and recruit pages are getting the same treatment, so I keep the same pattern here. Start requests "hero.getHeroList". ChooseHero reads the hero id from the entry's name, which is how the hall names list entries, then calls UpdateRoleDate(false). Foster sends "Hero.fosterHero" with heroId.

The capital H in "Hero.fosterHero" differs from the other commands, which are all lowercase "hero.". It needs checking against the server. Convert.ToInt32 will throw on an entry not named by id, such as an untouched template, so the list entries must be renamed before taps reach this handler. A test should open the page, tap a hero, and check that the labels show that hero. It should then tap the training button and check that the reply updates the display.